The FiskalPRO client methods for authentication, listing documents and fetching a single document each cast the REST call's result into a local variable and then return it on the next line. This adds noise without purpose. Please tidy these methods so they return the result directly, without changing what callers receive.

In the account authenticate method, DocumentsListGet and DocumentGet, the code builds a RESTMethod, sets data or query parameters, then calls method.Call(), casts Content with "as" to the response model, stores it in a local named result, and returns it. The local is never inspected, logged or changed, so it only adds two lines per method. I'm going to return the cast expression directly. The behaviour stays identical: "as" still yields null when Content is not of the expected model type, and any exception from Call() still propagates as before.

I'm not switching to a hard cast. That would turn the silent null into an InvalidCastException and change what callers see. I'm also not pulling the call-and-cast into a generic helper. That would be a larger refactor than this tidy-up needs. Nothing else in this file has to move. No new test is strictly needed. An existing or simple test should confirm that each method still returns the typed model on success, and null when the content type does not match.